A rectangle filled with a custom hatch that is rotated (for example 45 degrees, on screen) comes out with its hatch lines covering only part of the shape, or with no lines at all, when it runs on libgdiplus (Mono/Linux). On Windows Forms the same fill covers the whole rectangle. A rotated hatch should draw its lines across the whole area, reaching both the lower-left and upper-right corners, on every platform. The unrotated, on-paper case must keep working as it does now. Without this, hatched drawings look different, and wrong, depending on where they are rendered.

The hatch code draws into graphics1, which holds a rotation by dragree followed by a translation to xPoint, yPoint. It then fills rows in two passes. The first pass moves downward while h is below graphics1.VisibleClipBounds.Bottom. The offset is then reset and a second pass moves upward while h is above VisibleClipBounds.Top. Each row is extended sideways by DrawPenAndPoint, which runs to VisibleClipBounds.Right and to VisibleClipBounds.Left. So the drawn extent rests entirely on what VisibleClipBounds returns under that transform. Under a rotation, Windows Forms returns the bounding box of the bitmap's area in the rotated coordinates. libgdiplus returns only part of that area, or nothing. Rows then stop early or never start, which matches the partial or empty hatch.

I don't want to depend on VisibleClipBounds at all. I also don't want to branch on the platform. Instead I compute the box myself and make the clip say it. I take graphics1.Transform, which hands back a copy, so inverting it leaves the graphics untouched. I invert it, put the bitmap rectangle recta into a GraphicsPath, transform the path into rotated coordinates, and call SetClip with the path's GetBounds(). Reading ClipBounds afterwards returns that same rectangle, which is the value Windows Forms gives. Every read of the bounds, both loop conditions and both checks and both end points in DrawPenAndPoint, must switch from VisibleClipBounds to ClipBounds. DrawPenAndPoint is probably called with the rotated graphics1, so leaving it on VisibleClipBounds would keep the sideways extent broken on libgdiplus. Any other caller of DrawPenAndPoint still needs a look to confirm that ClipBounds gives it the area it expects.

On edge cases: a rotation plus a translation can always be inverted, so Invert is safe here. At 0 degrees the inverse is a plain translation, so the clip works out to the bitmap area moved by that offset, and the unrotated path should draw the same lines as before. The clip is the axis-aligned bounds of the rotated bitmap, not the tighter rotated rectangle. It can include some off-bitmap area, but nothing on the bitmap is lost.

The test that draws a rectangle from 0, 0 to 4, 3 with a custom hatch (lines 0.2 apart, 15 pixels) gains a case at 45 degrees on screen, alongside the existing 0 degrees on paper. It should require hatch lines near both the lower-left and the upper-right corner, which fails whenever rows stop short.